The in-game test harness can boot the game and drive its launch menu, but it has no way to exercise the mod manager's Thunderstore side. There is no package catalogue for tests to read, downloads cannot be triggered, and there are no convenient ways to reach the mod list panels. We want tests that cover fetching and parsing the catalogue, dependency counting and flattening, retries on a corrupt package list, downloads with their dependencies, and cleanup of stored zips. These paths run against the network and the disk, and this is where regressions go unnoticed.

The shared game fixture makes a throwaway game folder under the temp directory. It seeds a few leftovers (a stale TempProfiles entry, a `.lmm-delete` plugin, a DELETE folder), tees console output into a log, boots the game and waits for the Online button. Any test that touches Thunderstore would reach the real service. That is slow, it changes over time, and a test cannot break it on purpose. So the fixture has to stand up its own package source before the game boots.

I'll give the fixture a local server. Its data folder sits beside the game folder, named `Dir + "-server"`, so it is not inside the folder the game scans. I pick a free port, write a catalogue into the folder with that base URL, and expose both the server and the folder path. Tests can then rewrite the catalogue mid-run, for example to add a version or corrupt packages.json, and check the request counts. I send the mod manager to the server by writing `LethalModManager/Settings.cfg` with a `[Thunderstore Settings]` section and `ThunderstoreURL`. This happens before `GameBoot.Boot`, because the setting is probably read at startup. Patching the URL after boot would race the first fetch. Mocking the HTTP layer inside the game would leave the real download and extract path untested, which is the part I care about.

ModStorage also needs seeding before boot. I add three versions of Tester-Mod12, deliberately out of order (1.0.0, 1.2.0, 1.1.0), plus an unparseable "junk" zip. Startup cleanup of older stored versions then has something to act on, and a name that doesn't parse must not crash it. The zips are empty files. I expect only the names matter for that cleanup, but I still need to check that nothing opens them during startup.

The UI helpers remove path noise from the tests. The manager's canvas is instantiated as `LMM_Canvas(Clone)`, so a `Canvas` constant keeps paths readable. `Slots(panel)` collects `LMM_ModSlot` components under `Menu/ListPanel/{panel}`, including inactive ones, and drops destroyed ones. `Labels` maps those slots to their label text. `OpenCatalogue` clicks Mods, then TS_Show, and waits until `TS_Search` is non-empty. Because a panel may still hold an earlier test's filter, it then submits an empty search and selects count option 0, and waits for slots to appear. `SearchOne` builds on it and asserts exactly one match, which makes "find the ModX slot" a single line. `OpenCatalogue` waits on `Until` and never sleeps, because parsing and page drawing are asynchronous.

The tests I want the fixture to support are these. The parsed catalogue excludes deprecated and NSFW packages, and the first page shows 12 slots. The once, latest and all dependent counts survive a reload. A corrupt list is fetched at most `FixCorruptionMaxAttempts` times. Downloading ModX into the Main Directory extracts it together with its dependencies and keeps only the newest stored zip. A version that has no zip on the server is logged and never lands in storage. Because the fixture is shared across the "Game" collection, these tests must be order-tolerant. That is why the download helper returns early if the zip already exists, and why catalogue tests restore the server data when they finish.